Every call into the Android native side, such as scheduling, repeating or cancelling a local notification or sending an analytics event, creates a Java class wrapper. That wrapper is never released. Its JNI reference stays alive until the garbage collector finalizes it, so references can pile up when notifications or events are sent often. Each wrapper should be released as soon as its call returns. The public API and the calls made into Java must stay the same.

Each static helper here does the same thing: SendNotification, SendRepeatingNotification, SendPushInTime and CancelNotification. Each creates a new AndroidJavaClass for fullClassName, checks it for null, and calls one static Java method: StartPush, StartRepeatPush, StartPushInTime or StopPush. The wrapper is a local and is never disposed. AndroidJavaClass is IDisposable and holds a global JNI reference, so each call leaves that reference open until finalization. Finalization timing is unpredictable, and the JNI global reference table is limited. The fix is to scope each wrapper with a using block so Dispose runs right after CallStatic, including when CallStatic throws.

I could cache one static AndroidJavaClass instead, since the class name never changes. But then the object lives for the whole process, and it is unclear when it should be created on the right thread or released. A per-call using block is the smaller change and keeps behaviour identical. The null check is effectively dead, because a constructor never returns null, but I keep it to avoid widening the change. The same leak exists in SendEventJson in the AppMetric sender, so it gets the same treatment, and the other JNI call sites probably need a look too. A test on device should confirm that each call still reaches its Java method with the same arguments, and that repeated calls do not grow the JNI reference count.